The module's Modbus calls (reading the configuration, writing the configuration and reading the inputs) each build their request frame, CRC, buffer clearing, write, wait and read by hand, almost line for line the same. Any fix to framing or timing has to be repeated in every copy, and they can drift apart. I want a single shared way to send one request to the connected address and get back a reply of a known length. The bytes on the wire and the error handling should stay exactly as they are today.

Right now ReadConfiguration, WriteConfiguration and ReadInputs each fill their own writeArray. The frame is ConnectedModbusAddress, the function code, a start register and a register count as two bytes each, and, for the write, a byte count followed by the data. Each one then runs CRC over everything before the last two bytes, appends LSB and MSB of the CRC, discards the in and out buffers, writes, sleeps for Int(210000 * port.BaudRate ^ (-0.73)) and reads a reply of fixed length. The three differ only in function code (&H3, &H10, &H4), start (0 or 6), count (98 or 10), optional payload and reply length (201, 8, 25). Hard-coded frame sizes of 8 and 205 bytes and CRC lengths of 6 and 203 sit next to each other, and they have to agree by hand.

I'll pull the shared part into one private helper. It takes the function code, start, count, an optional data array and the reply length, and returns the reply bytes. The frame size comes from the data. With no data the frame is 8 bytes. With data it is 9 plus the data length, which is 205 for the 196-byte configuration, the same as today. The CRC always covers the frame length minus two, so the size and the CRC span can't go out of step. The start and count go through MSB and LSB instead of a literal zero high byte. For 0, 6, 10 and 98 that gives the same bytes, as long as MSB of these small values is 0, which I should confirm. The helper fills byte count and data only when data is passed, so the read requests keep their 8-byte shape.

I'll leave CRC validation and error policy with the callers. ReadConfiguration silently exits on a bad CRC. ReadInputs throws InvalidDataException inside its Try, so the Catch bumps numErrors. WriteConfiguration ignores the echo entirely. Folding any of that into the helper would force one policy on all three. In ReadInputs the helper call goes inside the existing Try, so a read timeout still counts as an error. Building the frame now also happens inside the Try, but that step doesn't throw in practice. WriteConfiguration copies 196 bytes of configArray into a local array and passes that. It then updates ConnectedModbusAddress from configArray(172) exactly as before, which matters because the helper reads the address when it builds the frame.

There are a few edge cases. The byte count goes into a single byte, so data longer than 255 bytes wouldn't fit. Only the 196-byte configuration uses it, so that's fine, though it's worth remembering. The assignment of data.Length to a Byte probably relies on implicit narrowing, so I need to check the project's Option Strict setting. The reply array is sized so that exactly replyLength bytes exist, matching the old reply(200), reply(7) and reply(24) declarations. port.Read can still return fewer bytes than asked for. That behaviour is unchanged, and the CRC checks in the callers are still what catches a short reply.

The order of operations changes slightly. ReadConfiguration used to discard buffers before building the frame, while ReadInputs built it first. In the helper it's build, then discard, then write. Building touches nothing on the port, so nothing visible changes.

A test should pin down the exact bytes written for each of the three calls against a fake port. That means 8 bytes for the two reads with the same CRC as before, and 205 bytes for the write with byte count 196 and the payload at offset 7. It should also check that the requested read lengths stay at 201, 8 and 25. Finally, ReadInputs should still increment numErrors on a corrupted reply and on a timeout.